Two test files build "another user's clone" of a local bare remote by hand: they clone into a fresh temporary folder and then set a user name and email on it in separate steps. The two copies are the same sequence of steps, so one can drift from the other, and the scenario is hard to see in the noise. A single shared way to get that second identity-bearing clone is wanted. Separately, the unknown-tool check at the end of the precondition test fetches its repository row again even though that test already has scan findings for the same repository.

In the fetch/pull/push/prune test, the setup builds a path under a temporary folder, runs `git clone` of the bare remote into it, then runs two separate `config` commands for `user.name` Tester and `user.email` tester@example.invalid before committing b.txt and pushing `main` and `main:gone`. The repository-rows test in the scan tests does exactly the same four steps. These steps stand for a second user pushing to the shared remote, and that meaning is lost in the inline git calls.

I'll put this next to `Tracked` in the shared repo helpers as one method that takes the remote path and returns the clone directory. Rather than running `config` after cloning, I'll pass the identity as `-c user.name=... -c user.email=...` on the `clone` command itself, which stores it in the new repository's config at clone time. That makes it one git call, and the commit that follows picks up the identity just as before. The clone still goes to a folder named "other" under a fresh temporary directory, so the absolute path behaves as before. I could have put the helper in one test class and had the other use it, but the helpers class already owns `Tracked`, `Init` and `Commit`, so this is where a second clone belongs. Both call sites switch to it. The scan test keeps its plain `push` and the fetch test keeps its `push origin main main:gone`, so the assertions that follow need no change.

In the precondition-messages test, the unknown-tool case currently calls `await Row(repo)` to get a finding, even though `f` already holds the scan of the repo's parent folder. I'll take `f.Single(x=>x.Category=="Repositories")` instead, the same way that test already takes the "Preflight" row. `Single` also asserts that there is exactly one repository row. That holds here, since the parent contains only the one initialised repo. Reusing the scan probably saves a second scan run, and it keeps the test working from one consistent set of findings.

For behaviour, the existing assertions are what must keep holding: origin/main matches the other clone's HEAD after fetch, b.txt arrives after pull, push updates the remote's main, and the unknown tool still returns `(false, "Unknown tool.")`. Commits in the new clone must not fail for lack of an identity, and that is what the clone-time config has to guarantee.